The redo handler is hard to read. The array holding the pipe-split parts of a stored action is called `seperater`, which is both misspelled and not a good description of what it holds. In the remove branch, the found game object is called `x`, even though `x` in the move branch of the same method is a float offset. I would like these names to clearly describe what they hold, so the undo/redo code is easier to follow and safer to extend. Redo behaviour must stay exactly the same.

The redo loop pops an action string and a reference name off their stacks. It splits the action on the pipe character and stores the result in `seperater`. It then branches on the first element: MovePiece, AddPiece, AddMovingPiece, AddSignpostPiece or RemovePiece. Each branch parses the remaining fields, performs the action, and pushes the opposite action onto `undo.actions` together with the same reference. The RemovePiece branch is different: it looks up the object, lets `AddPieceToUndoList` record how to rebuild it, and then calls `RemovePiece`. Nothing here is broken. The problem is readability. `seperater` is misspelled and names the delimiter rather than the list of fields. The remove branch reuses `x` for a `GameObject`, while in the MovePiece branch a few lines earlier `x` is a parsed float.

I'll rename the split result to `separated` and the removed object to `piece`. `piece` also matches the parameter name that `AddPieceToUndoList` uses in the multi-delete code, which makes the two paths read alike. I'm keeping the sequence of `if` statements rather than turning it into a switch or a lookup. Restructuring the control flow would make this more than a rename, and the aim is a change that is obviously behaviour-neutral. For the same reason, the `"|"[0]` split argument, every index into the parts, and the format of each pushed undo string stay exactly as they are.

The one real risk is a missed occurrence. `seperater` appears in every branch and is indexed up to `[5]` in the AddMovingPiece call. Any leftover would fail to compile rather than change behaviour, so the compiler catches it. The `x` rename is limited to the RemovePiece block, which has its own scope. The `x` and `y` floats in the MovePiece block are separate locals and do not change. Similar naming cleanups are going into other scripts at the same time, and those are independent of this one.

A test should confirm that redo still works the same for every action type. Replaying a MovePiece should move the referenced piece by the parsed offsets and push the negated move. Each Add variant should recreate the piece and push `RemovePiece|` with the same reference. A RemovePiece redo should destroy the piece and leave a matching rebuild entry on the undo stack.